Coat, sign and tank rewards in the common award popup show the wrong icon, or none at all. The icon does not match the coat, sign or tank actually granted. For coats, the icon can also be looked up in the wrong one of the two coat atlases. Players need to see the correct picture for what they received, just as other reward types already do.

In `CommonAward`, cases 4, 5 and 6 currently build the sprite name as "Icon/Coat_", "Icon/Sign_" or "Icon/Tank_" followed by `item.Item`. For coats, `item.Item <= 28` also picks `CoatAtlas`, and anything above 28 falls back to `CoatAtlas2`. For these reward types, the identifier that matches the sprite names (Coat_7, Tank_1 and so on) probably arrives in `item.Num`, not `item.Item`. So the icons resolve to names that do not exist or point at the wrong entry, and the atlas split is decided on the wrong value too. I'll key both the sprite name and the ≤ 28 atlas test on `item.Num`, so the atlas choice and the sprite name always agree. Changing how the reward data is produced elsewhere is a wider change with more risk; I'm keeping this one local to the three display cases.

Everything else in these cases stays as it is. The config reads (`Coats.ReadConfigItem`, `Signs.ReadConfigItem`, `BlueprintTankBaseInfo.ReadConfigItem`) still use `(int)item.Item`. The label still shows "+" plus `item.Num`. Whether those should follow the same field still needs a look against the reward data. The boundary needs care: 28 must land in `CoatAtlas` and 29 in `CoatAtlas2`.

A test should award a coat with Num 7 and expect spriteName "Icon/Coat_7" from `CoatAtlas`. A second coat test with Num above 28 should expect `CoatAtlas2`. Sign and tank rewards should each get "Icon/Sign_…" and "Icon/Tank_…" from the Num value.